The model classes identify their child collections by casting bare integers to CollectionIndex, for example (CollectionIndex)113 for OnClick and 108 for ExtendedProperties. The same literal is repeated across metadata, child-collection lookups, emptiness checks and property-descriptor wrappers, and comments warn that all of them must stay equal. Nothing enforces that, so one mistyped number quietly detaches a descriptor or lookup from its collection. The wanted outcome is that every collection is referenced by its named CollectionIndex member, so intent is readable and a mismatch becomes visible, with no change in behavior.

In the Container model, three overrides check for the OnClick collection by comparing collectionIndex with (CollectionIndex)113: AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty. The static OnClickCollectionMetadata is also built with 113. The specific-properties list wraps the same collection in a ChildrenWrapperPropertyDescriptor using 113, and the list that holds the style and display descriptors wraps 108 for ExtendedProperties. The doc comment on the metadata says outright that the index "must stay equal to the literal 113 used throughout this class." That comment is the whole guard, and the compiler does not check it.

The cause is the use of raw numbers where the enum has meaning. CollectionIndex is already an enum in BridaNia.Model.Implementation, and other classes in this change refer to members such as Cells, Style, ChildWidgets and ExtendedEvents. So I can write CollectionIndex.OnClick and CollectionIndex.ExtendedProperties, and the compiler resolves each name to one constant. I could instead add a private const per class to hold the number. That keeps the number local and still leaves each class to copy it from somewhere. The named enum member is the single source that the metadata, the lookups and the descriptors all share, so I use it.

The risk is a wrong mapping. The swap only keeps behavior if each name really maps to the number it replaces: OnClick to 113, ExtendedProperties to 108, Cells to 115, ChildWidgets to 112, Style to 234, ExtendedEvents to 385. I need to check each of these against the enum definition. If any member has a different value, this edit silently moves data to another collection, and that is exactly the bug I am trying to prevent. The base class still decides every index other than OnClick, and the wrapper descriptor still passes the same index as the metadata. Only the spelling changes.

The same pattern appears in the other model classes that change with this one. The header-row class uses 115 for Cells in its checks and metadata. Text uses 108 and 234, and Placeholder uses 112, 108, 385 and 234. All of these get the same treatment so that no raw cast is left behind for a given collection. Some comments still mention the numbers, for example "index 113" and "index 108 must match". I leave them for now, but a later pass should reword them so they do not go stale.

For tests, I want each changed metadata's Index to equal the integer it had before, with a check that (int)CollectionIndex.OnClick == 113 and the same for the other members. I also want the OnClick checks to behave as before: AcceptsKindInCollection accepts only the ContainerOnClick kind for OnClick, and ChildCollectionIsEmpty reports empty exactly when no click event is attached. Finally, each wrapper descriptor's index should equal its metadata's index.